Several things in the game misbehave. If the reticle leaves an enemy mid-burst, the remaining shots and the ground explosion go to the wrong place instead of where the gun was last aiming. The controls button label states the opposite of the mode it just switched to. Reloading a scene that holds the social manager leaves two of them, so one share click posts twice. The combined buildings mesh has extra vertices from its own filter. Enemies no longer run away properly, with their animation, once the game is over. Each needs fixing and a test that pins it down.

In JoyStickManager the gun fires from inside the raycast handling and aims each bullet, and moves the shared groundExplosion, at hit.point. That value is only good on frames where the ray actually hits something. Once the reticle drifts off mid-burst, the hit is probably left at its default, so the rest of the burst aims at the origin and the explosion sits at Vector3.zero. I will keep the last real hit in a field, set whenever the raycast succeeds, and fire the burst there. I prefer that to stopping the burst early, because the burst exists to finish the kill. In the burst test I cut the wait after marking from 5 frames to 2 and then swipe the reticle from the top of the screen to the bottom, so the move surely lands mid-burst. The test still expects 4 bullets, the score of 100 and one kill, and it now checks that GroundExplosion is not at the zero vector.

The controls toggle in InGameButton writes "Controls: No Spring" when it sets controlsType to 1, and "Controls: Spring" when it sets it back to 0. That is backwards. I only swap the two strings; the values for controlsType stay as they are. The settings test already checks that controlsType becomes 1 after one click, so I add a check that ControlsLabel then reads "Controls: Spring".

SocialManager's Awake always calls DontDestroyOnLoad and Enable. A second copy that comes in with a reloaded scene therefore survives and listens as well, and each share request is answered twice. The fix makes Awake destroy any copy that is not the first instance and return before Enable, and otherwise record itself as the instance. To test it I create a second SocialManager before the share clicks. A plain Contains would pass even with duplicates, so I count matches of the Facebook description with Regex and assert exactly one, which needs a System.Text.RegularExpressions import.

CombineUnskinnedMeshes collects every filter from GetComponentsInChildren, and that includes its own. So the mesh it is about to replace gets merged back in. I will skip the object's own filter, since that one receives the result. The buildings test then expects 12 vertices instead of 16, and the corner vertex at (398, 0, 598) must still be there. The wreck check of 8 stays as it is.

In Enemy.Update, RunAway is called on game over, but whatever follows the if/else still runs. RunAway steps updateTimer itself, so that code probably steps it a second time and spoils the run-away. An early return after RunAway stops that. A rule test lets an enemy get partway in, ends the game, and then checks that its animation keeps playing over four frames and that it has moved away from where it stood.